The main menu has almost no test coverage. Only the language choice is checked, and its "is it restored?" step does not really start the menu again. It launches a game and then taps a game number that does not exist. We need tests that reopen the menu in the same run, with saved settings kept, and that cover the rest of the menu. That means the system-language default, the difficulty screen, launching each kind of game, the rate prompt, the parental gate, ad consent, the links and share, and what happens when a typed command is wrong.

Right now the language test taps a language and checks the voice, the highlighted flag and the saved LANGUAGE pref. It then runs "tap game 2" and "tap game 99" and checks GameHelper.IDIOMA. I am unclear what game 99 does, and I suspect the check passes mostly because IDIOMA is static and never changes. It does not show that a freshly loaded menu reads the saved language back. The flag and the Rate and Share labels are never checked after a reload.

What I need is a way to bring the main menu up again without wiping state. The Play harness ends its start routine by calling Clear(), and probably resets more than the log, so calling Start twice would not test persistence. I will give Play a Restart that loads the MainMenu scene through SceneManager and then runs "wait 0.04" so the scene's startup code gets a frame or two. PlayerPrefs and statics survive this, which is what a real return to the menu looks like. With that, the language test can assert that Spanish is still highlighted and that the texts read "Puntuar" and "Compartir".

The system-language test changes the LANG environment variable to es_ES.UTF-8 around Play.Start only. It puts the old value back in a finally block so no other test sees it. It then pins the dialog's Yes text to "Si" and IDIOMA to 1. The difficulty test pins a two-step behaviour. The first tap on a level marks it: that level's scale goes to 1, the others drop to 0.9, and the "disabled" overlays and the small header image switch. The screen stays open and DIFICULTAD is saved as 2. A second tap on the level already in force closes the screen and logs the diff_2 analytics event. I clear the log in between so the event is known to come from the second tap. Tapping back should then show the exit control.

Launching is a theory over games 1, 3, 7 and 12. Before each tap I set GAME_CONTROL to the opposite of the expected value, so the test proves the launch writes it rather than merely leaving it alone. The log must hold the touch sound, the analytics event and the scene load, in that order. I strip carriage returns so the check does not depend on line endings.

For the rate prompt, RATE_COUNT values of 15 and 30 should open the dialog. "Yes" opens the store URL, and either answer closes it. A further restart after 30 must not show it again, probably because the count moves on. For the parental gate, holding for 1.23 seconds should leave the fill near 0.5, checked to two decimals. Releasing logs the event and loads ParentalScreen. For consent, GDPR_ACCEPTED of 2 shows the layer. Refusing stores 0 and an interstitial request must carry npa=1. Accepting later stores 1 and must not log an ads initialize line.

The last two tests cover the rate, more and link URLs and the start and end of the share intent text. They also cover bad input. An unknown command, an unknown control, and a non-number where a number is needed must each print their message. After those errors, "tap lang 3" must still play the Portuguese voice, which shows the command loop does not stop on an error.